The class that loads, saves and deletes network records (RETI, and the related OGGETTI rows on delete) signals failure only by returning false. When a load, save or delete fails, callers cannot tell why, and there is nothing to show the user or write to a log. The class should expose a numeric error code and an error message, CodiceErrore and MessaggioErrore, that callers can read after an operation. They should be cleared at the start of each operation and filled when one fails. It should also expose a settable UDL string property so callers can hand the class a connection description.

Today every public operation except Elimina wraps its work in a try with a bare catch that returns false. The load method opens a connection through MyModule.ApriConnessione with empty arguments and fills a DataSet. The save method either runs an UPDATE through Esegui or inserts. Elimina chains two Esegui calls, one on OGGETTI and one on RETI, with no try of its own. Esegui also swallows exceptions and returns false. So the failure reason is lost at every level, and a caller that gets false has nothing to work with.

I want to keep the bool return contract, because existing callers depend on it, and add public CodiceErrore (long) and MessaggioErrore (string) fields beside it. Two small private helpers keep every method the same. AzzeraErrore runs at the top of each operation and resets the code to 0 and the message to empty. CaricaErrore runs in each catch. Both follow the VB-style ErrObject from Microsoft.VisualBasic, held in a private Err field. That fits the Italian, VB-flavoured naming of the class and probably how related classes report errors. I am not rethrowing, and I am not exposing the exception object, because that would change the contract for callers.

The helpers only touch Err when it is not null, so they cannot throw from inside a catch. Nothing in this class assigns Err, though. As written, CaricaErrore only copies Number and Description when Err has been set somewhere, and I still need to check whether anything does. If nothing does, a failure leaves the code at 0 and the message empty. Elimina resets the state once and then relies on Esegui's catch to record the error. Save calls Carica internally, and Carica resets the state again, which is harmless because it happens before any error. The new UDL property is a plain string backed by mvarUdl. Nothing uses it yet, since ApriConnessione is still called with empty strings.

A test should force a failing load, save, delete and Esegui call and check that each returns false and that CodiceErrore and MessaggioErrore are actually filled with something meaningful. That check will show whether Err is ever populated. A second test should run a failure followed by a success and check that the fields are reset to 0 and empty.